Task rows can only refer to conditions 0 to 42. We also want tasks for finishing the main story, timed-task targets, bouncing on springs, being killed by a trap, spider webs, passing relay points, using cards in one night, finishing crisis mode, boss kills and one-hit silver coins. We also want an achievement task kind that the task manager can list with daily tasks. Existing table IDs must keep meaning the same conditions.

eTaskConditionType currently runs with explicit values from 0 to GetCombineRobot = 42. Its summary warns that table rows parse these values by name or by number, so renumbering would silently change which condition a row means. eTaskType has Main, Daily = 1, Time = 2, Advance = 3 and All = 0xff. There is no achievement kind, yet the task manager has to treat Achieve like Daily when it fills _DailyTaskList. For that reason I append the new conditions after 42, as MainTask = 43 through OneHitSilver = 52, and never slot them in among older entries. I add Achieve = 4, which stays well below All's 255. Both summary comments need their upper bounds updated to 52 and 4 so the ranges they describe stay true.

The names also matter, because rows parsed by name must match spellings like KillByMonsterTrap exactly. The data tables probably need a look to confirm the spellings they use. Callers in TaskAssetManager move to the PascalCase members. Tests should check three things. Every value from 0 to 52 must map to exactly one member. Parsing the new names and numbers must return the expected values. A task of type 4 must land in the daily list.